Disposing a data controller leaks its database connection. When the transaction has already finished, the controller's own connection is never released. Disposal should release each controller's own connection while leaving the shared static connection open, because other users still rely on it.

In the disposal path, the branch for a finished transaction disposes only `Tx` and `TxScope`. The comment there says `Cnn` is left untouched. So a controller that owns a private connection never releases it when it is disposed, and those connections pile up. The other branch, for an active transaction, probably handles its own cleanup; I still need to check whether it also touches `Cnn`. I can't simply dispose `Cnn` unconditionally, because some controllers hold `UbDataController.staticCnn`, and closing that would break every other user of the shared connection.

I'll put the connection release after the transaction/scope block, so it runs on every path. It will be guarded by a null check and by an inequality check against `staticCnn`. I'll also update the comment in the finished-transaction branch. Disposing a connection more than once should be harmless, but I need to confirm that the active-transaction branch doesn't already dispose it in a way that conflicts. Tests should check three things: a private connection ends up closed after disposal; the static connection stays open; and a null `Cnn` doesn't throw.